The arrow-style enum still carries a long line of legacy "029 renderer" aliases (FILLEDSTEREO, TWOFILLED, DOUBLE, NONE, and so on) that map several old names onto each descriptive head name. This makes the arrow-drawing code hard to read and easy to misuse. Arrow styles should be referred to only by names that describe the head.

Right now ArrowStyleType declares its descriptive members, such as FilledBow, OpenTriangle and FilledBlock, and then adds a trailing line of aliases labelled "029 renderer names". Every head except OpenBow and Cross gets two old names. For example, HASHED and ONEFILLED both mean FilledTriangle, and NONE and DOUBLE both mean FilledBlock. Renderers switch on whichever alias they prefer, so the same head turns up under different labels in different places. It gets worse with names like NONE, which describes a filled block. Removing the aliases is cleaner than documenting them, because the compiler then finds every use. The values do not change, so stored integers still map to the same heads.

Every caller has to move to the descriptive names. That includes the graphics renderer's intercept and bit-8/16/32 cases and the chemistry renderer's isFilled and cflip_offset cases. The special check that skips outline fill for DOUBLE becomes a check for FilledBlock. The same cleanup applies to the "029" aliases on ArrowDirType, the preference enums and AtomAtomMappingDisplayMode.NONE. A test should pin each style's enum value to its head bits and intercept.